Screens and labels refer to their background art and fonts by bare numbers, such as 0 and 1, and by a separate `SystemFonts` key. These numbers only work if someone knows the asset ordering. The main menu should name its splash background and its general font through the UI asset manager's named entries, so the references read clearly and survive reordering.

Today `MainMenu` passes `(short)1` to the `GameScreen` base for its background. It picks its label font with `FontSystem.Fonts[(short)SystemFonts.General]`. The literal 1 silently means the second splash image. The font key comes from an enum that is not the one the rest of the UI is moving toward. `UIAssetManager.CoreAssets` already names gumps like `Gump2` in this same constructor. So I will use `UIAssetManager.CoreAssets.Splash2` for the background and `UIAssetManager.Fonts.General` for the label. The other screens get the same treatment: `StartScreen` and `IntroSplash1` use `Splash1`, and the other `MainMenu` uses `Splash2`. Every screen then agrees on one naming source.

The value must cast to short exactly as before. I also need to check that `Splash2` really corresponds to the old index 1, and `Fonts.General` to the old `SystemFonts.General` slot. If the numbering differs, the wrong image or font loads, or the dictionary lookup throws. A test should construct `MainMenu` after the fonts are loaded and assert that its background id and the label's font match the named assets.